The MouseOrbit camera script, along with many other behaviour scripts in the project, fails to compile. Its Start, Update, LateUpdate and Main methods claim to override base-class methods that do not exist. The project needs to build again while these scripts keep behaving as before.

MouseOrbit derives from MonoBehaviour and declares Start, Update, LateUpdate and Main as "public override". As far as I know, MonoBehaviour has no virtual versions of these to override. Unity probably finds these message methods by name rather than through inheritance, so the compiler rejects every one of them. The same pattern shows up across the other scripts: CameraFlyScript, ClickSensor, AnimationManager, dontdestroy, and more. So the fix has to run project-wide, not just in this file.

I could drop the modifier and leave them as plain public methods. Switching to "virtual" is about as cheap, though, and it lets a subclass still override them, which seems to be what the current code intends. The method bodies stay untouched, including the mouse-drag gating of navigation in Update and the angle clamping. This should include the coroutine OnMouseUpEvent in ClickPlayAnimation. A test should confirm that the project compiles and that Unity still calls Start, Update and LateUpdate on MouseOrbit.